When writing unballasting alarm settings for several loads, the routine reports only the last load's outcome. An earlier failed write or save can be masked by a later success. The caller should see the first failure whenever any load fails, so errors aren't silently lost.

Right now the loop over cont_alarms.Alarms reassigns res on every pass. That covers the unlock, the write, and the save that runs only after a successful write. Once the loop ends, res holds whatever the last processed load produced. If load one fails and load two succeeds, the caller gets a success. I could break out on the first failure, but that would stop the other loads from being programmed. That changes behaviour more than I want, since each load is unlocked and written independently. Instead I'll keep iterating, record the first result that is null or not Success, and after the loop put that recorded result back into res.

A null result counts as a failure, so a null res can be the reported outcome. An empty list still leaves res null, and the loop still stops early when i reaches m_NumberOfLoads. A test should cover a failure on the first load followed by a success and expect the first failure to be returned. It should also check that all-success still returns the last load's result.